Every test class in the "Programme" collection repeats the same setup and teardown: it resets the delivered database for user 0 when it starts and again when it is disposed. This copy-paste makes the classes inconsistent and easy to get wrong. The reset should be defined once and shared, while classes like the screen tests keep their own extra cleanup.

Right now EcransTests implements IDisposable itself. Its constructor calls Programme.RemettreBaseLivree, and its Dispose closes the MDI children, hides the main form and then calls RemettreBaseLivree again. ClotureTests, RemisesTests, ConsultationsTests and ParametresTests carry the same constructor and the same final reset. I'm moving that pair into one abstract base class next to Programme and having each test class inherit it. I'm not using an xUnit fixture here, because a fixture is built once per collection and this reset has to run around every test, which is what the constructor and Dispose pattern already does.

The base Dispose is Overridable. EcransTests and ParametresTests override it, run their own cleanup first and call MyBase.Dispose last, so the database reset still comes after the windows are closed or the agfuser row is cleared. Getting that order wrong would leave state behind for the next test. The classes with no extra cleanup drop their Dispose entirely. Nothing about test behaviour should change: the existing tests should pass as they do now and start each run from the delivered base.